Under Mono, constructing the transaction scope helper with a larger maximum timeout does not change TransactionManager.MaximumTimeout. Long-running database transactions therefore still hit the runtime's default cap. The helper should raise the limit on both .NET Framework and Mono, and restore the previous value once disposed.

The helper saves TransactionManager.MaximumTimeout, then uses reflection to set private static fields: _cachedMaxTimeout to true and _maximumTimeout to the new value. On dispose it writes the saved value back into _maximumTimeout. Those field names are probably the .NET Framework ones. Mono's TransactionManager seems to use different fields, likely maxTimeout plus a machineSettings object that the getter reads from configuration. The null-conditional GetField calls silently do nothing there, so the override never takes effect.

I'll keep the existing reflection approach and add the Mono-side fields next to the Framework ones. I clear machineSettings so the getter stops preferring configuration, and I set maxTimeout both on construction and on dispose. Each runtime only has its own fields, so the extra calls are harmless elsewhere. I'll update the comment to say this. A test running under Mono should check that MaximumTimeout equals the requested value (two hours) inside the using block and matches the original value after disposal.